Gradient fills and strokes in drawings come out wrong on rendered pages. A shape painted with an SVG linear or radial gradient is drawn in one flat colour on TIFF pages, in the on-screen preview and on the printer, so the drawing does not match the source. The wanted outcome is for a linear gradient to run across its shape from end to end, and for a radial one to run from its centre to its edge. Where the shape reaches beyond the gradient's ends, such as the corners of a box around a circle, those areas should take the end colour.

Right now, when a shape is added with a fill or a stroke, the surface always builds a SolidBrush from `ToColor(state.FillColor)` and a Pen from `ToColor(state.StrokeColor)`. If the colour is really a `GradientBrush`, that call probably reduces it to a single colour. The whole gradient is lost at that step. Nothing else in the path can bring it back, because the `ShapeElement` only holds the brush and pen made here.

I'll send both fill and stroke through one helper that takes the colour and the shape. A plain colour still becomes a SolidBrush. For a gradient, I take the shape's bounds, resolve the gradient against that box with `GradientBrush.DefaultMode`, so relative (objectBoundingBox) gradients land on the shape, and then read its `GradientPaint`. The paint carries a transform. I move the box's four corners back into gradient space through its inverse, so all the reach calculations happen in the gradient's own coordinates. The finished GDI+ brush then gets the transform appended.

Padding is the subtle part. GDI+ brushes only cover the span they are given, and SVG wants the end colours to carry on past the ends. So I measure how far the box reaches along the gradient, with 0 at the start and 1 at the end. For a linear gradient, that is each corner projected onto A→B, widening `from` and `to`. For a radial gradient, circle t has centre A + t(B−A) and radius tR. When the focus lies inside the circle (radius greater than the focus distance), a corner at distance d from A is covered by t at most d/(R − focus), so that bound extends `to`. If the focus lies outside, I leave the range at 0..1 and accept the limit. I then build a ColorBlend two entries longer than the stops. The first entry repeats the first stop's colour at `from`, and the last repeats the final stop's colour at `to`, with positions normalised to that range. A PathGradientBrush counts from the rim inward, so for radial the blend is written in reverse and positions become 1 − t/to. The rim is the ellipse for circle `to`, and the centre point is A. For linear, I use TileFlipX, so even past the computed span the colour mirrors back to the end colour instead of jumping to the start of a new tile.

I could have kept a SolidBrush and picked the first or last stop, or used a LinearGradientBrush alone with WrapMode.Clamp, which GDI+ does not allow for linear brushes. Neither gives the padding, so I compute the span myself.

One more issue outside this file: libgdiplus seems to place gradient brushes on a printer surface without the Display unit's scale. So the print handler should set the page unit to points when not previewing, and the preview page drawing should then scale its hundredths of an inch by 0.72 when the unit is points. Both need checking against the actual print path. Edge cases to watch are a degenerate gradient where A equals B, which would divide by zero in the projection, and a zero-size box.

A test should render a TIFF page with an SVG holding a blue-to-yellow linear rect and a white-to-green radial rect. It should check that the linear rect's left and right edges are near blue and yellow, that the radial centre is near white, and that the radial rect's corners, which lie past the circle, are near green.